The JPK_V7M and JPK_V7K declaration code reads the filing purpose (CelZlozenia) from the header in eight places: when a declaration is loaded and when a file is merged into it, for both schema sets. Each read wraps the value in an explicit byte cast that the types probably make unnecessary. This is noise that hides what the code does, and it matches a wider cleanup of redundant casts across the project. The goal is to read the purpose value directly, with no change to how declarations are loaded, labelled or checked during merging.

Today, every place that takes the filing purpose from a declaration header writes it as (byte)(...).Naglowek.CelZlozenia.Value. There are two kinds of target. The local celz holds the purpose of the file being merged. The field _Cel holds the purpose of the declaration already loaded. The pattern appears for JPK_V7M and JPK_V7K under both JPK_V7M_1 and JPK_V7M_2, so the same statement occurs eight times. After each read the code compares the values. When _Cel == 1 and celz > 1, it shows "Deklaracja z pliku jest korektą deklaracji !!!". When _Cel == 1, it sets lblDeklaracja1 to the "złożenie" text.

Nothing is broken here, but the cast is probably dead weight. If CelZlozenia.Value already has the same type as celz and _Cel, or a type that converts to it implicitly, the cast adds nothing. It only makes a reader wonder whether a narrowing conversion is happening on purpose. The same kind of cleanup is happening elsewhere in the project: (object) on hashtable keys, (Form)this, (int)1, and (float)10 becoming 10f. Dropping these casts keeps the purpose reads consistent with that.

Before I remove anything, I need to confirm the types rather than assume them. I will check the generated schema classes in both JPK_V7M_1 and JPK_V7M_2 and find the declared type of CelZlozenia, and of its Value if it is nullable. I will also check how celz and _Cel are declared. If Value is wider than the target, for example an int or an enum with a different underlying type, removing the cast either fails to compile or changes which conversion happens. In that case the right move is to leave that statement alone. The compiler will reject an implicit narrowing, so a clean build across all eight sites is the real confirmation. If one schema version types the field differently from the other, only the sites that compile without the cast should change.

I prefer plain removal over alternatives the code might suggest. One option is to cast to the target's declared type in a helper. Another is to change the type of _Cel. Both would touch more than the noise. Adding a shared accessor for "purpose of this declaration" across the four class variants would remove some repetition. However, the four header types are distinct generated classes, and this work is meant to change nothing in behaviour. A mechanical, local edit keeps it reviewable.

Some edge cases stay exactly as they are. .Value is still called, so if CelZlozenia is nullable and absent, the code throws the same way it does now. The comparisons _Cel == 1, celz > 1 and the reverse check for corrections are untouched. So a loaded original still accepts only a file whose purpose is 1, and a loaded correction still accepts only files whose purpose is above 1. The label texts and message boxes do not change either. Nothing else in the file should need editing for this, but I will search for any other CelZlozenia reads that still carry the cast, so that the result is uniform.

For testing, the essential check is that the project builds with no new errors or warnings at the eight sites. After that, I should load a JPK_V7M and a JPK_V7K declaration under each schema set, once with purpose 1 and once with a higher purpose. The label shows the "złożenie" text when the purpose is 1. Then I merge a file with a mismatched purpose into each one. The same rejection messages appear as before, and matching purposes still merge.